Removing a downloaded film corrupts the list of other downloads when one film's id is part of another's. For example, removing 101 also damages an entry such as 1012. Removing a film that is not in the downloaded list crashes instead of doing nothing. The saved-details file path is also built with a hard-coded backslash, which only works on Windows. Removal should touch only the chosen film, and saved details should load on every platform.

In the delete callback, the code reads the space-separated "Downloaded" preference and calls Replace(film.id, ""). Replace strips every substring match, so removing 101 also cuts the digits out of 1012 or 1010. The containment check is also a substring test, and a plain Split-and-rebuild would lose the list's trailing-space layout. Instead I pad the string with spaces on both sides and replace " id " with a single space, which removes only the whole token. This probably leaves some extra spaces behind, and I still need to check that readers of the list cope with that. When the id is not found at all, allwatch starts as null. IsNullOrEmpty guards the block, but the old comment says the later Split throws, so I start it as "" and the not-downloaded case simply deletes no files.

Separately, the saved-details existence check and the reader join persistentDataPath with "\\", so I switch both to Path.Combine. That only helps if the writer in the download controller and the product page use the same form, so they change as well. The download controller's add path must also compare whole ids. A test should seed "Downloaded" with 1012 and 1010, then check that downloading and removing 101 leaves those entries intact.